The game menu has an entry for a one-sided game, where the computer moves its own pawns with no human replies, but it does not start such a game. It should start a fresh game in which side 1 keeps moving on its own, with each move on its own list line, and stops once it has won.

Today a game is driven by `timer`. On each tick, once `aiturn.Stopped` is true, the handler calls `IsWin()`, bumps `turncount`, sets `WhoThink` to `compside` and starts the next search. In the normal modes a human move comes between those searches. In the one-sided mode, with `timer` enabled, nothing pauses the loop, so the computer would keep searching even after it has already won. So the tick needs a check right after `IsWin()`: if `compwin` is set, disable `timer` and return.

The new handler follows the existing start handlers. It sets `humanside=2` and `compside=1` so that side 1's moves each get their own line in `listBox2`, calls `NewGame(true)` (probably with the settings prompt, as the other new-game items do), then enables `timer`. The designer still needs to wire the Click event for the menu item. A test should start this mode and wait for the computer. It should check that moves appear as "1. …", "2. …" lines and that `timer` ends up disabled once side 1 has filled its target corner. It should also check that no further moves are added after the win.